When an AI flight lands at its final destination, a job whose contract carries a condition (time limit, bank, vertical speed or fragile cargo) gets paid straight away in the generic last-job branch, before the condition is checked. Such jobs should be paid only after their condition is evaluated, so breaking the condition is not rewarded.

At arrival, when Job.Arrival matches AiFlight.Job.Arrival, the code checks for a cargo, VIP, passenger or tourist job and enters a block that looks at Rate >= -50 and Banked. That block probably pays the job as a normal delivery. It only tests the job type, so jobs with Soft, Bank, Pressure or Delay in Job.Consignes go through it too and seem to be settled before their own conditions are checked further down in the method. I'll keep the type test as it is, redundant Passenger clause included, and exclude jobs whose Consignes hold any of those four values so they fall through to the condition-aware payment. That is less invasive than moving the condition checks above this branch.

I still need to look at the later code to make sure every one of those consigne kinds is paid there, also for these four job types, or such jobs would end up paid nothing. Tests should cover a plain passenger job (still paid here), a Delay job landing late and landing on time, and a job with more than one consigne, checking it is paid once and only when its conditions hold.